The uGUI helpers that build text labels, buttons and panels for our code-built scenes are named and kept as if they belonged to the LAN lobby. The online matchmaking scene uses the same helpers, so its setup code reads as if it were reusing LAN pieces. It is also unclear whether any other scene is allowed to use them. I want these helpers to be general uGUI builders, kept with the other shared scene-building helpers and named for the UI toolkit rather than for one scene. Both lobbies should keep building exactly the same objects, with the same names, captions and click handlers.

Right now the matchmaking scene builds its lobby's panels, labels and buttons from three helpers with a `Lan` prefix. `LanPanel` gives the matchmaker, server-list and lobby panels. `LanText` gives the names, ping, hints, rounds and timer. `LanButton` gives create, find, back, refresh, colour, ready and the rounds plus and minus buttons. The LAN lobby scene calls the same three helpers. So the prefix does not say what they do. It only says which scene they were first written for. The `Scenes` partial class is probably where they live today, next to the ending-panel code. The shared `Build` class already holds `Go`, `Child` and a label helper, so it is the natural place for any scene builder to look.

I plan to add `UiPanel`, `UiText` and `UiButton` to `Build`. `UiPanel` makes a named child with the given active flag and adds a `RectTransform`. `UiText` adds a uGUI `Text` child and sets its text, which defaults to empty. `UiButton` adds a uGUI `Button` child, subscribes the click action only when it is not null, and adds a caption child called "Text" through `UiText`. The `Ui` prefix says which toolkit they target, and that keeps them apart from the label helper already in `Build`, which is probably the NGUI one. After that, every call site in the matchmaking and LAN builders moves to the new names, and the old `Lan*` helpers go away.

I considered leaving the `Lan*` names in place and adding forwarding aliases, or just renaming them where they sit. Aliases would leave two names for one thing, and new code would keep picking the wrong one. Renaming in place would still bury general helpers inside one partial file of `Scenes`. Moving them into `Build` costs one pass over the call sites, and both scene files are small enough to do that now.

The main risk is a quiet change in behaviour. Before I remove the old helpers, I need to compare them with the new ones: the child names they create, whether the panel honours the active flag, and whether the caption child is a `Text` named "Text". Several things depend on that shape. `info.buttonText` is found with `GetComponentInChildren<Text>(true)` on the info button, so the caption has to stay a `Text` child even when the caption is empty. The colour, ready and rounds buttons are passed a null action and get their listeners later from `LobbyPlayerList`, so the null check must stay. `lobby.backBtn` adds a `RectTransform` to the button's object, and the rounds text is seeded from `list.gameRounds.ToString()`. None of that should change.

The prefab builders for `MatchPlayerInfo` and `ServerInfoSlot` use `LanText` too, so they need the same rename. The `Unset` calls that clear their lobby-owned buttons stay as they are. In the LAN builder, the top panel, main menu, lobby panel, info panel and timer all move as well. After the move, nothing should still refer to a `Lan*` helper. A quick search is worth doing to catch any other scene builder I have not touched.

A test should build both lobby scenes and check the objects they produce. The expected child names are MatchmakerPanel, ServerListPanel, LobbyPanel, PlayerList, InfoPanel and Timer. Panels should start active or inactive as requested. Each button should carry a "Text" caption with the expected string, including the empty one on the info button. A button given an action should call it when clicked. A button given null should start with no listener. The fields such as `noHostHint`, `gameRoundsText`, `buttonText` and `msTimer.timer` should point at the objects created under those names.